Removing a bomb from a beam leaves a gap in the detonation order. The remaining bombs keep their old delays, so the sequence no longer runs from 1 to the number of bombs and timing goes wrong. The remaining bombs should close up after a removal.

In LevelGame, TakeBomb returns the bomb to _bombCount, resets _bombs[beam] to DEFAULT and zeroes _delays[beam]. It does not touch the other beams' delays. If the bomb with delay 1 is taken off, the next bomb still has delay 2 and nothing fires at step 1. My fix is to lower by one every delay greater than the removed one, then zero the removed beam. The comparison has to read _delays[beam] before it is zeroed. Empty beams hold 0 and are never greater, so they stay untouched. A full renumber by sorting would also work, but a single decrement pass keeps the relative order and is enough. If TakeBomb were ever called on a beam whose delay is already 0, every bombed beam would be decremented. That probably never happens, but it is worth checking the callers.

The existing test should continue from its current point. It turns the button off, takes the bomb off beam_00, and checks that the rule animation time is still 1. It then re-places the bomb on beam_01 and explodes. The asserts flip: at 0.2s beam_01 is still standing and beam_00 is down, and by 0.7s beam_01 is down too.